The private helper that copies a visit's ABHA number and ABHA address onto the prescription model is pasted word for word into both the OPD and IPD prescription controllers. Keep one shared copy so the care-context link data cannot drift between the two prescription pages.

Right now both OPDPriscriptionwController and IPDPrescriptionController each carry a private AbhaOfVisit(Priscription visit). The two bodies are identical. Each opens a connection with the "DatabaseConnection" string and selects abhanumber and abhaaddress from tblreception_detail where rep_detailid equals visit.Patietnautoid. If a row comes back, it sets visit.ABHANumber and visit.PreferredAbhaAddress. Because the same body lives in two places, any fix to one can be missed in the other. Since they are two different classes, the helper also can't simply move into one shared partial.

My plan is a small static VisitAbha.Fill that takes IConfiguration and the Priscription, with the same query and the same behaviour. When no row matches, both fields stay untouched. Every call site moves to VisitAbha.Fill(_configuration, x), and that includes the other partial files that call it. The new class also needs its own file. A test should pin that a matching rep_detailid fills both fields, and that a missing row leaves them unchanged.